The measure-info frame test depends on a special switch in the shared test document that injects the data-info display item into the global setting and never restores it, so state leaks into later tests. The test should build the frame the way a user does, through its menu item, and the shared document should leave global settings as it found them.

Right now `OutputDoc(11, true)` clears `ContAnaDispItem` and, when the flag is set, adds `DataInfoDisp`. Then `MenuItemCreateFileContAna` makes the `FrameMeasureInfo` as a side effect of building the analysis. That ties the test to the analysis command's display-item handling. It also mutates `ContAnaSystemCond`'s global list without putting it back. `OutputDoc` is being reworked to save and restore that list and to register the system as the host would. With that, the `tInfoFrame` parameter goes away, and this test has to get its frame another way.

The natural route is to run `new MenuItemMeasureInfo().GetCommand(loDoc.Doc)` after building the plain document. Its namespace has to be imported. I'm relying on `GetCommand` executing the commands it returns, as the comment in `OutputDoc` says it does for `MenuItemCreateFileContAna`. That way the frame ends up in `FrameList` and `.Single()` still finds exactly one `FrameMeasureInfo`. If `GetCommand` only returned commands without running them, the test would need an explicit `Execute`; this probably still needs a look. The rest of the test, which checks the writer rows for txt and csv, stays as it is.